When files are picked, the wizard finds the source folder and each file's name by looking for the last backslash. On a system whose path separator is not a backslash, no separator is found. The source folder node and child names come out empty or wrong, and the .pst checkbox check misfires. Path splitting should follow the platform's separator.

Right now the file-picking code calls LastIndexOf('\\') in three places. The first takes strSourceFolder from the first picked file. The second takes strChildName for each file under that single folder node. The third gets the index in arrfilenames[0] that decides whether the .pst checkbox is ticked. If the separator is not a backslash, every lookup returns -1. The folder name then stays empty, the child names stay empty, and the checkbox block is skipped. The hard-coded character is the cause, so I'm swapping it for Path.DirectorySeparatorChar. That keeps Windows behaviour the same and corrects it elsewhere. I'm not reaching for Path.GetDirectoryName or GetFileName, because the existing code keeps the trailing separator in strSourceFolder by using iLastSlashIndex + 1, and I don't want to change the string shapes that later code probably relies on.

The same pattern shows up in the other wizard files: the subdirectory scans and the destination-tree rebuilds that use '\\' or @"\". Those change together so the behaviour stays consistent. This file probably needs a using System.IO for Path, which I still have to check. A test should pick files whose paths use the platform separator. It should assert the folder keeps its trailing separator, the child name is the bare file name, and the checkbox logic runs for a .pst as the first file.